The script-command interpreter parses every numeric argument through a helper called Seconds. Drag offsets and frame counts are not seconds, so the name misleads anyone reading or extending the commands. The helper should be named for what it does, with behavior unchanged.

Right now `Seconds(string)` just calls `float.Parse` with `CultureInfo.InvariantCulture`. The "hold" and "wait" commands pass its result to `Frames`. "drag" uses it for both components of the `Vector2` fed to `DragRecognizer`. Nothing in the helper has to do with time, so the name is wrong for every caller, most plainly for drag. I'll rename it to `Number` and update all four call sites.

I'm not adding a separate helper per unit. The parse is the same everywhere, and what each value means belongs to the command that uses it. Parsing stays invariant-culture, so scripts that use "." as the decimal separator still parse the same way under any locale. The helper is private and static, so nothing outside the class should break. I'll still search the project for any other callers. A test only needs to confirm that hold, wait and drag scripts run exactly as they did before.